Two problems in the task-scheduling layer. First, when a task is part of a dependency cycle, the "displacement impossible" cycle alert it gets can be removed again later in the same walk of its successors. Whether the alert survives then depends on the order in which edges are visited. A real cycle should always stay flagged. Second, the pass that loops over the task table also reaches rows that were deleted but not yet accepted. Reading their start date throws, which breaks the whole pass. That pass should quietly ignore deleted tasks.

In the cycle-checking routine, I start from task p, record it in intTabControle and follow its successors. There are two branches where a successor leads back to p. In each, if SysRegistre.Active_Alerte_Erreur_Cycle is on and the task is not started (Commencer is false), I set NUM_ALERTE_CYCLE to 3 and add the CYCL_Erreur_Deplacement_Impossible alert if it is not already there. Every other edge goes to the else branch, which calls Supprime_AlerteTache for that same alert and records a claModifTache with ModifAlerte when something was removed. The existing comment already admits the flaw: an add can be followed by a removal on the same walk, so the final state depends on visit order.

The fix I want is a single boolean, blnCycleDetecte, local to the walk for p. It starts false, becomes true in both cycle-reporting branches, and guards both removal branches. I put it first in the condition so Supprime_AlerteTache is not called at all once a cycle has been reported. Otherwise it would remove the alert and record a modification. I considered collecting the whole walk and deciding at the end. That would mean restructuring two nested branches I only partly control, and the flag gives the same result with a small change. One edge case remains: removals that happen before the cycle is found still run. That is harmless, because the later detection adds the alert back (alerteDejaPresente handles the duplicate check). There is also a subtlety: the flag is set only when the alert option is active and the task is not started. So a started task, or an inactive option, still lets removals proceed, which matches today's intent.

The second issue is in the loop that counts rows into _intNbre and iterates dsTache.TACHE.Rows. Rows.Count includes deleted rows, and reading DATE_DEBUT_TACHE on a deleted row throws. I switch the count to GetCurrentRowsCount and iterate Select("", "", DataViewRowState.CurrentRows), cast to dsTache1.TACHERow[]. That keeps the count and the iterated set consistent, which matters because _intNbre probably drives the progress bar (_blnBarre). GetCurrentRowsCount needs a check to confirm it exists on the typed table and returns current rows only. I prefer Select over a RowState check inside the loop, because the count has to match anyway.

Nothing else has to change, though I should confirm that nothing inside the loop modifies the table in a way that relied on live enumeration. The snapshot array actually makes that safer.

Tests should cover two things. First, a task in a cycle whose successors include both the back edge and ordinary edges, in either order, must end with the alert present. Second, a dataset with a deleted-but-unaccepted TACHE row must run the loop without throwing, with _intNbre equal to the number of non-deleted rows.